The property-contents header that carries a value to the BACnet stack has no consistent field names. Each value class uses its own spelling for the data type, data pointer, byte length and element count, sometimes with different integer types. Code that fills or reads these blocks cannot be shared or checked side by side. I want one uniform naming and typing across all value classes, including the character-string conversion and its free routine, with no change in behaviour.

Today the character-string code fills the header through lVDType (an int holding the cast bacType), baData, lLength (int) and lFreeProp. The decoder reads baData and lLength. The free routine checks lVDType against the char-string code or 7, then releases baData. Other value classes describe the same layout as tag/valueLocation/dataLength/elementSize, dataType/pValue/valLen/nArrentries, and other variants. The cause is that the field names drift, not the data. So I will move every class onto one vocabulary: datatype, content, length and elements. Adding accessor shims over the old names would only hide the drift.

The cost is mostly in the types. datatype now takes bacType directly, so the free routine needs an explicit (int) cast before comparing. length is unsigned, so the writer casts iLength to uint and readers cast back to int. I have to make sure the iMultiByteCount <= 0 guard still behaves sensibly after that cast. lFreeProp has no counterpart, and the string header now sets elements to 1 instead. The free routine keys on datatype, not that flag, but I still need to check that nothing else reads lFreeProp. Every other value class, and the struct definition itself, must change together. A test should round-trip a string and assert that datatype is set, that length includes the terminating zero, that elements is 1, and that freeing releases content only for the char-string type or 7.